Source comments in the PubSub dataset-notification handling cite internal issue numbers ("issue 3698") that readers cannot look up. The comments should explain the behavior themselves, without pointing at tracker entries, so the code stays understandable on its own.

In ConvertSdkDataSetNotification, the comment block about unstructured, non-delta messages already says why the fill-in step exists. MetaData fields that arrive as NULL are missing from the notification, so they are filled in as empty dataset fields. Without that, the Manager's behavior depends on the DataIsNotProcessableBehavior setting. The trailing "See issue 3698" adds nothing a reader can act on, so I drop that line. In OnReaderDataSet, the comment before the call that passes fillInMissingFields: !isDeltaFrame carries the same reference. I keep its meaning, that missing fields are filled for regular messages, and drop the issue pointer.

This is a comments-only cleanup, so behavior stays exactly the same and no test needs to change. The same kind of cleanup also goes into the client-server code, where the "SDK #90437" and "EasyUaClient issue 121" references are being rewritten as self-contained comments. I keep the wording consistent with that.